In EnemyHandler, the time-slow effect code uses a cryptic local name, `tSm`, for the material whose texture offset it scrolls. A reader cannot tell what it holds without tracing its origin. Give it a descriptive name so the block is easier to read and maintain, with no change in behaviour.

While the time-slow effect is active, this block makes sure `timeSlowGO` is active and takes `timeSlowRenderer.material` into a local called `tSm`. It reads the `_MainTex` offset, lowers `uv.y` by `deltaTime * 1.8f`, and adds 1 when `uv.y` drops below 1. It then writes the offset back and reassigns the material to the renderer. The only problem is the name: `tSm` is an abbreviation that hides what the value is. Most of the block's work goes through it, so the short name costs the most readability here.

I'll rename it to `timeSlowMaterial`, which matches the neighbouring `timeSlowGO`, `timeSlowRenderer` and `timeSlowGOTransform`. The variable is local, so all four of its uses are inside this block and nothing else in the project needs updating. The arithmetic, the wrap condition, the reassignment to the renderer and the scale ping-pong stay exactly as they are. No new test is needed beyond the effect still scrolling and pulsing as before.